Components that build their geometry from the shared A_AFLA_Flange helper refer to it under meaningless names. In A_AFW_Flange it is the field AA, and elsewhere it turns up as _class or options. A reader of the flange-plate or insulation code cannot tell what AA is without scrolling back to its declaration, and each class uses a different name for the same thing. The references should have one descriptive name across these components, with no change to the geometry they produce.

A_AFW_Flange keeps a private field AA of type A_AFLA_Flange and sets it in the constructor next to BM_APP. The field is used in two places. The main geometry routine calls AA.Flange_plate to build the flange plate, and the insulation branch calls AA.Flange_body_Insulation to build the body insulation. Nothing about AA says it is the AFLA flange helper. Sibling components hold the same helper in locals named _class and options, so the same collaborator goes by three names depending on which file you are in.

I'm choosing aflaFlange. It names the type the object comes from, and it fits the camelCase used by local names such as insulationRatio in this class. The alternative the code suggests is to copy the existing BM_APP style, but an all-caps abbreviation like that is exactly the opacity I want to remove. I'm also keeping this a rename only. Turning the helper into a static utility or sharing one instance across classes would change construction behaviour, and that needs its own look. AA is private, so nothing outside the class depends on the name. In the other components the helper is a local, so renaming it there touches only that method. The remaining Flange_groove, Stud, Nut and Insulation_Layer call sites also need updating, and I should search the project for any other stray AA, _class or options instances of A_AFLA_Flange.

No tests should need to change, because behaviour is identical. A build is enough to confirm that no reference was missed. If there is any geometry regression check, it should confirm that element lists, including the insulation elements, come out the same as before.